The dungeon battle tests don't reach a battle the way a player does. They log in, ask the server for the dungeon directly and load the battle scene by hand. The world map, the dungeon spot and its info panel, and the deck screen are never touched. Skills and taps are also made by calling component methods. Then they check a gold reward that grows with kills.

I want these tests to start the game for an account and go from the village into the first world's first dungeon. Every step should be made as a user's press, pointer or tap. The tests should then check the action points spent and the rewards that dungeon's table row pays.

Today `LogInAndEnter` does the setup itself. It instantiates the `UIManager` prefab, calls `PlayerSession.Start`, selects a normal battle in `BattleInfo` and calls `BattleStarter.ReqBattleStart`. It then waits for the enter response. `LoadBattle` sets the dungeon info and starts the battle scene's loading. The tests then call `OnPointerDown`/`OnPointerUp` on a skill slot and `OnTapped` on an enemy, and button handlers like `OnClickAutoBattleButton` directly. None of the village, world map, `WorldMapSelectDungeonInfoUI` or `SelectBattleCharacterUI` code runs. A break anywhere on the real path to a battle would pass unnoticed. The win test also asserts `100 + 10 * kills` gold on `DungeonW01L01D02` with the boss stage's own map. The server side now pays by the dungeon's row, so that expectation no longer fits.

I'll replace both helpers with one, `EnterFromTheVillage(world, spot)`. It drives the start's own command runner, `PlayerSession.Run`, through the same presses a user makes: the village's battle button, the world, the dungeon spot, the info's start and the deck screen's start. It then waits until `BattleScene` exists and `BattleInfo.IsActiveBattle` is true. Keeping a direct server request as a shortcut would be simpler, but it would keep skipping exactly the screens I want covered.

Routing taps through the runner also means the tests must name objects the way the runner resolves them. Several objects share a name: the cloned dungeon spots, and the skill slots and battle objects. So I need a `Named` helper that produces `NAME#N`. It counts only active objects of that name and deduplicates by GameObject, because `FindObjectsOfType<Component>` returns every component on an object. This only works if my ordering matches the runner's, which I probably should confirm against how the start counts them. If the component's object is inactive, the index comes out -1, so callers must pass active objects only. `PlayTurnByHand` now waits for any selectable slot. It then picks the requested slot, falling back to slot 0, points at it and taps a living enemy's `TapGesture`.

The win test starts the game with `PlayerSession.StartGame("battler", "Battler")` and enters `World01` spot 0. It should assert:
- the dungeon is `DungeonW01L01D01` on `Map_W01`;
- action points drop by 3;
- auto starts off, and after the auto button it ends in a win;
- the rewards are 100 gold, 10 player exp and 20 character exp, with `IsBestClearTime` set;
- the result's `rewardGold` text reads "100" and the client's gold is `StartGold + 100`.

The defeat test checks the client's gold instead of peeking into the server's `Player`, since the flow is now the client's. The boss-map and kill-range assertions go away, because the first dungeon isn't a boss stage.

Other places must follow:
- The fail-guide test can't use the old setup hook anymore. It should change the server's saved player, reset the loop, and start the game again so login carries the scenario, last clear and world reward over. Then it enters `World02` spot 0 and declines the revive through the runner.
- The protocol and test-scene tests used dungeon 101 and expected 130 or 190 gold from kills. They need the real `DungeonW01L01D01` id and 100 gold.
- The server's entry rules (unknown dungeon, locked story dungeon, too few action points), best time and level-up deserve their own test on the server side.